Two title-screen paths have no automated checks today. The first is the debug menu's server panel. Addresses typed there and confirmed with OK should be saved. Closing the menu should boot the game again, and that boot should use the saved addresses; any field left empty keeps its current value. The icon server address should follow from the web server address, and a new account should then work against them. The second is the maintenance button and its panel, which should appear once the move-account server's maintenance page answers. Without checks on both, regressions in these paths go unnoticed.

The boot tests today only walk a fresh start to the main menu. They confirm that the boot scene gets a nonzero mUserID, that the context's user data carries the same id, and that the user name reads "owner". Nothing drives the title's debug menu, and nothing exercises the maintenance button. Both depend on addresses and on a server's answer, so a break in either would stay silent.

For the debug menu I want to go through the real UI rather than writing the preferences directly. That way the test covers the panel's OK and the menu's close as well as the boot's reading. The path is: wait for BootTitle to have its parent_, tap debugButton_, and wait for BootDebug. Then tap mainButton_ and wait for BootDebugMain. Fill serverAddrText_ and webServerURLText_, tap okButton_, and then tap the menu's closeButton_. After BootDebug goes away, run.ToMainMenu() gives the boot scene. I can then assert m_ServerAddr, GameContext.instance.mWebServerURL, and mIconServerURL. The icon URL should be the web URL with its path dropped, which is the rule the assertion expects. Because ToMainMenu goes through account creation, this also shows that a new account works against the typed addresses. I deliberately leave the other fields empty, since they should keep their own values. Whether the harness lets the menu's close re-enter the boot scene cleanly probably still needs a look.

For maintenance, the title has to reach a real HTTP endpoint. Pointing at a fixed port risks collisions, so I bind a TcpListener to port 0, read the port it gets, and stop it. An HttpListener then takes that port on the loopback address. There is a small race between freeing the port and reusing it, which I accept for a test. A background thread answers 200 only for "/maintebtn/index.php" and 404 for everything else. That pins the exact page the title probes, not just "any answer". When the listener is disposed, GetContext throws and the catch ends the thread. Marking the thread IsBackground keeps it from holding the test process open. I set GameStatic's DebugMoveAccountURL preference before the title appears, so the title picks up the local address.

The assertions should be that maintenanceDialog_ becomes active within 5 seconds and that maintenanceButton_ is active in the hierarchy. The wait is longer than the default because the check makes a real request. The guide and menu tests use the same local-listener shape for the icon server and the event server, so this stays consistent with them.

This file needs System, System.Net, System.Net.Sockets and System.Threading imports for the listeners and the thread. The single frame steps after each screen appears give the new screen a frame to set up before I tap into it.